The timesheet's check that an attachment path lies inside its storage folder breaks on Mono. The folder and file paths are built with Windows backslashes, which Mono does not treat as separators. Valid attachments are wrongly rejected there, and the new UI tests run on Mono. The check should judge those paths as Windows does.

Today the function in frmTimeSheet passes as_Folder and as_Path straight to Path.GetFullPath. It trims trailing separators from the base and appends Path.DirectorySeparatorChar. Then it does a case-insensitive StartsWith so that a sibling like "...\123\" cannot match "...\12\". On Mono the directory separator is "/", so a backslash is just a filename character. The whole of "D:\DMS\Timesheet\12" becomes one relative name, and GetFullPath prefixes it with the current directory. A ".." segment is not resolved, and the appended "/" does not line up with the backslashes inside the file path. The result is no longer a real containment test. Probably this is what the new timesheet tests hit.

The smallest fix is to turn every backslash into Path.DirectorySeparatorChar before calling GetFullPath, on both inputs. On Windows that replace changes nothing, so behaviour there stays the same. I am not changing the separators that callers use to build the paths; other code probably builds them with backslashes too, and that still needs a look. The cases a test should pin are these: a file under the base is accepted, a sibling folder sharing a prefix is rejected, "..\x.doc" escaping the base is rejected, and case differences are still ignored.